The volume and tinnitus-volume slider handlers convert each command list entry to the command byte through a redundant double cast. The conversion should read as one direct cast, consistent across both handlers, while sending exactly the same command byte for every slider position as today.

Both handlers use the slider position as an index into a command list. For volume the list is probably from a volume-level counterpart of GetTinnitusVolumeLevelCommandEnumList, and for tinnitus it comes from GetTinnitusVolumeLevelCommandEnumList. The entry is then cast first to int and then to byte before going to CommandSender.SendCommand. If the entries are typed enum values, the int step adds nothing. An explicit enum-to-byte conversion gives the same low byte, and values above 255 truncate the same way in an unchecked context. So I am collapsing it to a single (byte) cast in both places rather than keeping the two-step form in one and not the other.

The one real risk is the list's element type. If either list held boxed objects instead of a typed enum list, the int step would be doing an unbox, and a direct byte cast would throw at runtime. I still need to confirm that both list getters return typed enum lists. The index-range caveat in the comments is unchanged. A test should check that each valid slider index sends the same byte value as before for both volume and tinnitus.